The user-permissions Excel export in user management needs report data from the runtime side. It should have one row per user, group and group permission. Users without groups and groups without permissions should still appear once, with the remaining columns left empty. This lets administrators see in one sheet who can do what, including people who have no access.

The UI code already calls a controller to generate the report rows and passes them to an Excel export. It needs a project-wide controller, a DataView built from users, groups and permissions, a way to fetch the permissions of one group, and an export base class that writes a view into a template copy or a fresh workbook. I build a flat DataTable with these columns: User, SamName, EMail, IsActive, UserGroup, ObjectType, Object, Permissions, Entail. A flat table fits ImportDataTable directly, which is simpler than shaping nested data in the exporter. For the permissions I query ObjectPermissions by UserGroupID. Filtering every permission in memory per group would also work, but the query is simpler.

The edge cases are a user with no groups, who should get one row with the group columns null, and a group with no permissions, which should still get its row. A test should build a group with two Read permissions on two units, a member of that group, and a user with no groups. It should then assert exactly two matching rows for the member and exactly one row for the loner with a null UserGroup. That guards against both dropped rows and duplicated rows.